The private helpers that build per-series draw data in the XY chart rendering code have names that say nothing about what they do. This applies to the point line, high-low and stock series updates and to the check that decides whether a hidden series still has to be drawn. The comments that describe their threading rules quote those same names. Anyone reading or changing the render path has to open each helper to learn its job. I want these helpers, and the comments that mention them, to describe their purpose clearly. Rendering behaviour must not change at all.

This part of the chart code does two things. In two places it walks listPLS and collects the series that need drawing, into listPLS2 and plsTobeDrawn. A series is kept when m_bVisible is set and HasPoints() is true, or when rbjxe returns true for it. Every series then gets SetNewParent(m_viewXY) whether or not it was kept. Further down, three dispatchers hand each target series to rbjxm, rbjxp or rbjxn. When 1 < sCount they use Parallel.For with LCMultiThreading.Options. Otherwise a plain loop runs on the calling thread. The comments above those calls warn that the helper must tolerate concurrent calls for different series, and they name it by its opaque identifier.

None of these names tells a reader anything. You can only tell that rbjxm updates point line series draw data by opening its definition in another partial file and reading its summary. The same goes for rbjxp with high-low series and rbjxn with stock series. So the concurrency comments are hard to act on: they state a rule about a method whose role the reader doesn't yet know. The fix is to give each method a descriptive name: UpdatePointLineSeriesDrawData, UpdateHighLowSeriesDrawData, UpdateStockSeriesDrawData and HasVisibleEventMarkers. The comments that quote them get the same names.

I could leave the names alone and add explanatory comments at each call site. That repeats information in several places, and it would drift the next time someone touches the code. The methods are private, so renaming them changes only the definition and its callers. No public surface is affected. The other partial files are getting the same treatment, for example the intensity series axis drawing, the additive and subtractive stencil helpers, the horizontal and vertical bar series paths and the map region refresh. Doing these helpers now keeps the rendering code consistent.

The rename has to match each method's actual body, not a guess. For the three update methods the summaries on their definitions already describe what they do, and the new names follow those summaries. For rbjxe I still need to read the body before settling on HasVisibleEventMarkers. It is probably what lets a series with no visible points stay in the draw list because it carries event markers, but I have to confirm that. I also have to check that nothing refers to these methods by string, through nameof or reflection. The signatures, parameter lists and argument order stay exactly as they are. In the stock dispatcher axisX still comes before y0, and in the point line dispatcher bypassInvisibility is still the last argument.

The threading behaviour doesn't change. The sCount == 0 early return, the 1 < sCount switch to Parallel.For and the sequential fallback all stay as they are. Only the method names inside the lambdas and loops change. The reworded comments still have to say that several series run on parallel workers and a single series runs on the calling thread, because the code still does exactly that. Every call site across the partial class files has to be updated together, or the build fails.

Testing here is about showing nothing moved. The solution has to compile with no remaining references to the old names. The existing rendering tests should produce the same output. A focused test should pin down the selection rule: a series that is not visible and has no points, but where HasVisibleEventMarkers returns true, still ends up in the draw list, and SetNewParent is still called on every series. Another test should check that rendering one series of each kind gives the same draw data as rendering several at once, so the parallel and sequential paths still agree.